The host's "step" command does nothing useful while the PLC is stopped. Each step scan only refreshes the clock and analog registers, so the user program never runs and outputs never change. Stepping a stopped PLC should run the program once per requested scan and leave it stopped afterward. That is what lets users debug ladder logic one scan at a time.

Today ScanOnce calls OnScanTimer(null). OnScanTimer decides whether to execute the program purely from _running, which it reads under _sync. When the PLC is stopped, run is false, and the scan only updates the RTC registers and calls ApplyAnalog. CpuHost's "step" handler calls ScanOnce in a loop of up to 10 000 iterations, taking engine.SyncRoot per scan. So stepping a stopped CPU never reaches the executor. Stepping is only meaningful in STOP, so in practice the command is broken.

I'll give ScanOnce an optional step flag and pass it through to OnScanTimer, which computes run as _running || step. The step flag must not set _running. Flipping _running and then restoring it would risk a concurrent timer tick running the program, and it would leave a window where Running reads true. OnScanTimer's object? state parameter only matters if something still uses it as a timer callback, so I need to check any timer wiring before I change its signature to bool. The default of false keeps every other ScanOnce caller behaving as before. Faults during a step still go through the existing catch, which records LastFault. CpuHost needs to pass step: true. The test should issue STOP, confirm Y0 goes off, step 3 scans, then check that Running is still false, ScanCount has grown by exactly 3, and Y0 is on again.